The test for deleting and undeleting a signed document through the default plugin checks only the resulting state and which actions are enabled. It never checks that these operations leave an audit trail. The test should also confirm that a history record is written for the delete and for the undelete, so a regression in auditing gets caught.

The test builds a "SIGNED" document and gets its DefaultDocumentPlugin from the engine's PluginsManager. It performs a delete, then checks that signing is disabled. It then performs ARM_ACTION_UNDELETE and asserts the state is back to "DRAFT" or "CHECKED". Nothing checks the DOC_HISTORY table, so the plugin could stop writing history for these actions and the test would still pass.

I'll add an assertion at the end of the same test rather than write a new one, because the setup already runs both actions. I'll rename the test to say it covers history. The check counts DOC_HISTORY rows for the document's id with DH_TYPE of 'DELETE' or 'UNDELETE', using DBHelper.executeScalar with a parameter, and expects exactly 2. An exact count pins two rows across the two action types together and also catches duplicate writes. That only holds if the database starts clean for each test, or the document id is unique per test, which I probably need to confirm.